Callers of the controller's item and control lookups wrap every result in redundant casts: "as DataItem", "as IControl", and casts on the device or data item. This clutters the code and suggests the lookups return looser types than they do. Remove the noise so the lookups read as direct, typed calls, with behaviour unchanged.

Across the business-logic classes and the controls, code calls Controller.GetItem(...) and then adds "as DataItem". It treats GetControl results with "as IControl" and casts Controller.Device to IDeviceBase. If GetItem already returns DataItem, GetControl returns IControl, and Device already exposes GetVariableDefinition, these conversions do nothing. They only hint that a null could come from a type mismatch. That hint is misleading: the SetValue comment says items "not a DataItem" are skipped. I'll reword it to say only items missing from the configuration are skipped. This probably depends on the lookup signatures being typed, which I still need to confirm in the controller interface.

I'll drop the casts and keep every null check as it is. The existing checks on the item and on UserValue still cover missing items. The button-order logic stays the same. In this file, rdb_4ma, rdb_20ma and rdb_other keep returning 1, 2 and 3 in that order. There are no behavioural tests to add. A successful build, plus existing tests for a missing item and a "True" radio value, should pin it down.